The ObjectType enum member for keypad buttons is being renamed from KeypadButton to Button. Every reference to the old name has to follow, so the solution keeps compiling and keypad buttons are still handled the same way in cloning, parent resolution, sync and transfer.

In SimpleDualActionProgrammingModel, two switches branch on ObjectType.KeypadButton. One picks the clone path in which a KeypadButton parent creates a programming model and casts it from ProgrammingModelContainer. The other makes a lazy-load parent reference through KeypadButton.Fetch. Once the enum value is called Button, both case labels fail to compile. The fix is a pure rename: each case label takes ObjectType.Button and the body under it stays the same. The C# class KeypadButton keeps its name, as do KeypadButton.Fetch and the casts. Only the enum member changes.

I could leave an obsolete alias on the enum instead. I won't, because the same rename has to go through the sync manager, the domain objects, the mock objects, the database switch and the transfer details anyway. If anything persists the enum by name rather than by value, that still needs a look. A test should check that cloning onto a keypad button parent still yields a SimpleDualActionProgrammingModel. It should also check that setting the parent with type Button resolves through KeypadButton.Fetch.